The service classes in LandeVel.Services, starting with the post service, name their UnitOfWork locals with the single letter "u". Other code uses the same letter, or an abbreviation like "pService", for a PostService instance. A view model exposes a public property called "_eblogs", which reads like a private field. These names make the data-access code harder to scan and review, and they clash with the project's usual naming. The goal is descriptive, consistent local and member names across the services and the search view model, with no change in behaviour.

In the post service, every public method follows one pattern. It creates a new UnitOfWork over Connection, keeps it in a local named "u", and calls straight into u.PostRepository. This covers SavePost, GetByHash, GetBySlug, GetPodcasts, GetPosts, GetPostsByAuthorHash, GetPostsByBlog, GetPostsByHashes, Import, Search, and the playback-saving method that sets PlaybackTime before calling SavePost. The author and MyList services repeat the same pattern. In MyList, some of these locals sit inside "if (!success)" fallback blocks. Nothing is wrong in behaviour. The cost is readability: "u" says nothing about what it holds, and in the playback code the same letter names a PostService. So the reader has to check each use.

I will rename the UnitOfWork locals to "unitOfWork" everywhere. That name matches the type, and the repository calls then read naturally, for example unitOfWork.PostRepository.SavePost(post). I am choosing a plain rename over reworking the pattern, such as holding one UnitOfWork as a field or wrapping it in a using block. The code invites that rework, but it would change object lifetimes and possibly connection or transaction behaviour. It would also mix a behavioural change into what should be a safe, mechanical cleanup. The sync/async mismatch stays as it is: GetPostsByHashes and Search are declared async yet return synchronously. That issue belongs in a separate change.

The same cleanup applies to the playback-handling service. There the PostService locals named "u" and "pService" both become "service", which is enough because each is the only service in its small using block. In the search view model, the public "_eblogs" property becomes "Blogs", and I will update its uses. These are the constructor, which loads Util.GetBlogsPreferences() and adds EBlogs.QUALICAST. They also include the two Search and SearchAPI calls in the search command. The comment explaining that later pages do not use this list also has to mention the new name. Because "_eblogs" is public, anything that binds to it by name would break silently. XAML bindings in particular probably need a search before renaming.

There are a few edge cases. In MyList, the renamed locals live inside nested if blocks, so I must check that "unitOfWork" does not shadow or collide with another variable in the same method. DeleteAll has a comment sitting between the declaration and the return. It should stay in place, as should all the other explanatory comments. Every rename has to be caught, or the build fails, so compiling the whole solution is the main check.

Tests should confirm that nothing observable changed. After saving a post or setting its playback time, GetByHash should return the stored PlaybackTime. A search should still merge online results only when there are fewer than 20 local posts and the app is connected, skipping duplicate hashes. The first search should include QUALICAST results.